Several Home pages and a shared page read the query string and set a default guest login in roundabout ways. There is a discarded read of QueryString, a doubled ToString, and a literal "?Username=Guest" that gets a "?" stripped at runtime. This should be cleaned up so the intent is readable, and behaviour should stay exactly the same.

Right now the page first evaluates httpContextAccessor.HttpContext.Request.QueryString into a discard, which does nothing. It then calls ToString().ToString() on it, and the second call is a no-op on a string. In the else branch it stores "?Username=Guest".ToString().Replace("?", "") under the "LoginDetails" session key. That is just "Username=Guest" worked out the long way, since the only "?" in it is the leading one. Because these are pure simplifications, I'm keeping the Contains("?") and Contains("=") checks on QueryParams as they are rather than reworking the parsing.

The same pattern appears in another Home page and in a shared page. The shared page seeds "LoginDetails" when the session has none, so I'll simplify all three together and keep them consistent. A test should check two things. With no login query, the session value must be exactly "Username=Guest", with no leading "?". With a query, QueryParams must still equal the raw query string, including its "?".